The scene's text-command handler has no way to sell the current weapon, restart after game over, leave a battle, or close an open info or unlock panel. Scripted play and tests cannot drive these parts of a level, so commands for each are wanted.

The command switch in GameScene already maps words such as "play" and "ok" onto menu and tutorial actions. Nothing maps onto selling a weapon, the game over restart, leaving a level, or dismissing panels. The matching menu actions are probably wired as button handlers meant for the inspector, so commands have nothing to call. I'm adding GameOverRestartButtonClick, LeaveLevelButtonClick and ClosePanelButtonClick to MenuManager. The closer just deactivates a fixed set of panels. It's harmless when none of them is open, so "close" needs no guard.

The other three commands have guards. "sell" only calls level.WeaponSellWeaponClicked when weaponSellGroup is active in the hierarchy. "restart" only fires when gameOverPanel is active. "leave" only fires when the active screen is battleScreen. Every branch returns true, so a command that arrives in the wrong state is consumed and does nothing, rather than reaching deeper logic. Tests should check that each command works in its state and is a no-op outside it.